The relatives section of the inheritance form labels its twelve uncle/aunt fields inconsistently. Some captions use the vague "پدری/مادری", some say "مادری" where the form means something else, one reads "دایی ابی/یا مادری", and the kinds of relative are uneven: there are four دایی captions but only two عمه captions, and no field is labelled عمه ابوینی. Users cannot tell which field is for a full, paternal-half or maternal-half uncle or aunt, so they may enter counts in the wrong place and get a wrong share. Each field should carry one clear, distinct caption.

The form has twelve captions for uncles and aunts: label9, label15, and label18 through label27. Their current texts mix two naming schemes. Some use the jurisprudential terms ابوینی, such as "دایی ابوینی" and "عمو ابوینی". Others use "پدری/مادری" or "مادری", and label19 reads "دایی ابی/یا مادری". Counting by relative, دایی appears four times, عمو and خاله three times each, and عمه only twice, with no عمه ابوینی. Four captions (label22, label9, label19, label20) also lack the trailing " : " the others have.

The need is a complete, non-overlapping set. For each of عمو, عمه, دایی and خاله there should be exactly three variants: ابوینی for the full sibling of the parent, ابی for a half sibling through the father, and امی for a half sibling through the mother. That makes twelve captions for twelve labels, each used once. They all follow one format, the kinship word, the variant, then " : ". The "پدری/مادری" wording is what misleads. In this setting "مادری" could mean a maternal relative or a half sibling through the mother, and the inheritance rules treat those cases differently.

I am reassigning which caption each label shows rather than just rewording each one in place. The current texts are not one wrong word away from being right. They are misassigned across the block, so in-place fixes would still leave duplicates and a missing عمه ابوینی. The new mapping is label21 عمه امی, label22 عمو امی, label23 عمه ابی, label24 عمو ابی, label25 دایی ابوینی, label26 عمو ابوینی, label15 خاله امی, label9 دایی امی, label18 دایی ابی, label19 خاله ابی, label20 خاله ابوینی, and label27 عمه ابوینی. The combo-box names, such as cmbDayiO, cmbAmuA and cmbXale2, have suffixes whose meaning is unclear. So before settling the mapping I still need to confirm in the calculation code which relative each input actually feeds, and that each label sits on screen beside that input. If the visual pairing and the computation disagree, the captions alone will not fix wrong results, and that would need a separate look.

The label sizes stay as they are, with widths between 106 and 127 and a height of 18. Most new strings are no longer than the old ones, so they should still fit. I will check this visually with the right-to-left layout. Tab indices and names stay untouched, so keyboard order and any code that refers to these labels by name are unaffected.

Beyond this form, I will check whether a report, summary or other form repeats the old wording for the same relatives. The printed output would then disagree with the entry screen. Any help text that explains these fields should use the same three terms.

For verification, a test or checklist should pin down three things. First, the twelve captions are pairwise distinct and cover every combination of the four relatives and three variants. Second, each caption ends in the same " : " suffix. Third, the most important one: entering a count into the field captioned, say, عمه ابوینی changes the share that the calculation attributes to full paternal aunts and no other category. A small case per variant, such as one full uncle against one maternal-half uncle, would show whether the captions and the underlying inputs line up.